The mission-area windows identify other windows by bare integers such as 3800, 2901, 3402, 3401, 3118 and 3114. These numbers say nothing about which screen they mean, are easy to mistype, and break quietly if an ID changes. The return logic and the star-ranking toggle should refer to windows by their named window types instead, so the code reads clearly and matches the rest of the Mission module.

Right now the back handler compares WindowManager.PreviousView against the literals 3800, 2901 and 3402. For the first two it calls JumpUIManager.Jump with that previous view. If the previous view was 3402 and HeroDetailManager has a non-zero currentMenuId, it sets CurrentWindow to 3401 and reopens the hero detail. In every other case it calls ShowWindow(3118) with currentSelectMap. Separately, the star-ranking action toggles view 3114 with a raidType. The behaviour works, but a reader has to know the ID table by heart to follow it. The comment above the branch repeats the raw numbers too.

I'm replacing each literal with its WindowType member: WINDOW_FORMATION, WINDOW_EQUIPMENT, WINDOW_HERO_DETAIL, WINDOW_HERO, WINDOW_SELECTMAP and WINDOW_STARRANKING. Other Mission files are getting the same treatment (3118 becomes WINDOW_SELECTMAP, 3801 becomes WINDOW_SETFORMATION), so the module stays consistent. I'm not adding local constants because the enum already exists. I still need to confirm each member's value equals the literal it replaces, since a mismatch would silently send the player to the wrong screen. I also need to check that PreviousView and CurrentWindow compare and assign cleanly against WindowType. The logic and arguments stay the same, so a test should check that each return path opens the same window as before, including the fallback to the map select with currentSelectMap.